The undo/redo content class and its IEXTContent interface use names that say nothing about what they do. Count1 and Count2 answer whether undo and redo are possible. indexarray_2 is a slot index, and Value_2 and PrevValue_2 are boxed views of the values. SetValue_n resets all history, and SetPrevValue1 replaces the stored previous value. Reading the view models that use these is harder than it should be. I want descriptive names across the class, the interface and its callers, with behaviour unchanged. The copy constructor's redundant stack setup should also be tidied.

The class keeps two stacks. UndoValue holds previous values, and its top is what PrevValue reports. RedoValue holds values that can be reapplied. Count1 is true when UndoValue has more than one item, and Count2 is true when RedoValue has more than one. Undo and Redo guard themselves on these because both commands are wired to an always-true CanExecute. SetValue_n wipes everything down to a single value and sets the changed and error flags through their fields, so the events do not fire. SetPrevValue1 overwrites the single stored previous value in OnlyOneStep mode. None of this shows in the names. The view models that consume IEXTContent, such as CSD_model and PriorityModel, read as HASError_2[it.indexarray_2] and Bitn.SetValue_n(0). That is the real cost: intent has to be rediscovered at every call site.

I am going with plain renames rather than reshaping the API. Count1 becomes CanUndo and Count2 becomes CanRedo, which matches the guard role they already play. indexarray_2 becomes ArrayIndex. Value_2 and PrevValue_2 become BoxedValue and BoxedPrevValue, since all they do is cast to and from object. SetValue_n becomes ResetTo and SetPrevValue1 becomes ReplacePrevValue. I could have pointed the commands' CanExecute at CanUndo and CanRedo. That would change when the UI enables buttons, though, and this work is meant to leave behaviour alone, so those delegates stay as they are. The comments that mention Count1 and Count2 need the new names too, or they will point at nothing.

Every OnPropertyChanged(() => Count1/Count2) call has to follow the rename. Those lambdas produce the property name that bindings listen for, so any XAML bound to Count1 or Count2, or to Value_2, probably needs updating as well. I still need to search the views for those strings, because a stale binding fails silently at runtime, not at compile time. The same goes for any other IEXTContent implementers and callers of SetValue_n beyond the view models I already know about. In the same callers I will rename the flag arrays to ErrorFlags and ChangedFlags. PriorityModel's Getparsvalue1 becomes Getparsvalue, with a readable parameter name, so the call sites stay consistent.

In the copy constructor, empty stacks are created and then immediately overwritten by BConverter.Clone4 results. I will drop the dead allocations and clone the source stacks directly. The catch with any Stack<T> copy is order. Building a new Stack<T> from a stack's enumeration reverses it, because enumeration runs top to bottom. So whatever clone helper I call must preserve top-of-stack order. Otherwise PrevValue on a copy would report the oldest value and undo would run backwards. I need to check how Clone4 behaves against the helper I use instead, including whether items are deep-copied for reference T.

The StrValue setter copies value into a local before passing it to StrSetVal. Passing value straight through is equivalent. The invalid-input branch keeps its logic: it still duplicates the undo top when the stack holds at most one item, and it still throws on an empty stack, with only the notification names updated.

Tests should pin down three things. A copied instance reports the same PrevValue as the source, and undo and redo on it return values in the same order. After copying, changing the source's stacks does not change the copy's. ResetTo leaves CanUndo and CanRedo false and does not raise eHAS_Changed or eHAS_Error. A quick binding check on whichever view shows undo and redo availability would catch any missed string reference.